The business-layer source files in the PDV project carry many using directives they no longer need. In this file they point at Veltatec.Business.Operacoes.PreVenda, Veltatec.Data.Framework.DbUtil and PelnoDex.PDV.Domain.Toolkits.Fiscal. This clutter hides the file's real dependencies and ties it to namespaces it doesn't use. Trim them so the imports reflect what the code actually uses.

This file imports Veltatec.Business.Operacoes.PreVenda, Veltatec.Data.Framework.DbUtil and PelnoDex.PDV.Domain.Toolkits.Fiscal, and I believe nothing in the body references them. They are probably leftovers from code that moved elsewhere. The same kind of cleanup is happening across the sibling business files, such as the Financeiro and Epharma operations. That work also drops redundant generic arguments, for example calling Add with a lambda instead of Add<Boolean>. I'm only touching imports here, not behaviour, and leaving every other directive in place.

The risk is an extension method or type coming only from one of these namespaces. The DbUtil namespace and the fiscal toolkit are the likely suspects, because extension methods don't show up as obvious type names. The compiler is the check: if the project still builds with no new errors, the directives were dead. There is no runtime behaviour to test beyond that, so existing tests just need to keep passing.